When the content is taller than the scroll bar can represent, the view uses a capped scroll range. The mapping between content pixels and scroll units is then skewed. It depends on the window height, so thumb position, page size and line step come out slightly wrong. Content should map evenly onto the whole scroll range, whatever the view height.

If m_virtualHeight exceeds maxScrollHeight, the code sets vScrollBar.Maximum to maxScrollHeight and computes scrollFactor as (m_virtualHeight - Height) / (maxScrollHeight - Height). That subtracts a pixel height from a count of scroll units in the denominator, which mixes units. The factor also drifts with the window height, so it is about 3.08 for a 100000 px document at Height 500. LargeChange is realHeight / scrollFactor, and it is meant to be one screen in scroll units, so a distorted factor also distorts the page size, SmallChange and the restored relative position after a resize.

I am changing the factor to a plain ratio, m_virtualHeight / maxScrollHeight, so the full content spans the full slider range. That gives about 3.05 for the same example, independent of Height. The uncapped branch keeps factor 1, so nothing changes there. The comments need their worked numbers redone: about 163 scroll units per page at Height 500, and a SmallChange of 6. A test should pin down those values for a 100000 px document. The same formula probably appears in a sibling view, and it needs the same correction so both stay in step.